The private URL template constants in the SymeLia API client use inconsistent names. The send, schedule and message-ID templates all follow one naming pattern. The status, charge and balance templates look like they hold a status message, a charge amount or a balance value rather than request URLs. This makes the class harder to read and easier to misuse when someone adds a new endpoint. I'd like all the request templates named to one convention so their purpose is obvious at a glance. The URLs and the public behaviour of the class must stay exactly the same.

The class keeps its endpoint URLs as private const format strings. Three of them, sRealtimeWebRequest, sScheduleWebRequest and sMsgIDWebRequest, end in "WebRequest". The other three do not: sStatusMsg, sMsgCharge and sGetBalance. These are used with String.Format in the balance, message-status and message-charge methods, and the result is passed to SendRequest. sStatusMsg reads like the text of a status message, which matters because the file also has sMsgSent, a real response token ("MSGSENT"). sGetBalance reads like a method name. So the names don't say which constants are URL templates and which are response values.

The fix is a pure rename so all six templates share the "WebRequest" suffix. sStatusMsg becomes sMsgStatusWebRequest, sMsgCharge becomes sMsgChargeWebRequest, and sGetBalance becomes sBalanceWebRequest. I keep the "Msg" prefix on the status and charge ones to match sMsgIDWebRequest, since they are keyed by msgid. I could instead move the URLs into a shared base address with per-action query strings, which the repeated host part suggests. But that changes how the strings are built and risks altering the escaping or parameter order. A rename keeps every literal byte-for-byte identical.

Every use site has to follow the rename. The balance method formats sGetBalance with the trimmed, escaped account and password. The status and charge methods format their templates with the escaped account, password and message ID. I update those three String.Format calls. Because the constants are private, nothing outside the class can reference them. I should still search the file for any other use of the old names, for example in comments or in the send and schedule paths, to be sure none are left. The compiler will catch any I miss.

There is no behaviour to get wrong here if the literals stay unchanged. The placeholder counts stay the same: {0} and {1} for balance, and {0} to {2} for status and charge. The calls pass matching argument counts, so nothing new can throw at format time. The whitespace alignment of the declarations is uneven, and the balance line uses spaces where the others use tabs. That is cosmetic, and I leave it as it is.

A test should pin down that each public method still builds the same request URL for known inputs. That covers the balance, status and charge actions, with account, password and message ID values that need escaping. Exposing the URL probably needs a seam around SendRequest. If no such seam exists, a clean build plus the existing tests of these methods is enough for a rename like this.